The QueryBuilder online-sharing views do not build: the series type enum is declared twice in the same namespace, here and alongside the chart return types that the chart settings control uses. Builds should succeed again with one definition of the series type.

This file declares a public SeriesType enum with Field, Constant and Settings inside the OnlineSharingViews namespace. Another definition of SeriesType is built into the same namespace from ChartReturnType.cs. It carries at least TrendLine and Field, the members ChartSettingsControl relies on. Two public types with the same full name break compilation. Renaming one of them would ripple through every caller, so I keep the definition the chart settings control already depends on. I drop the local enum and leave a short comment pointing to where the type now lives. The using for Core.Exceptions is probably unused here, so I remove it too.

The series class in this file still switches on SeriesType to choose between SourceField and ConstantValue. Every member it refers to, such as Constant or Settings, has to be checked against the surviving definition, along with any other code that uses those members. This is a build fix, so the main check is that the project compiles. Existing chart and series behaviour should stay as it is.